GameMode and SystemStats each carry their own copy of the GPU render-engine sampling. Both read the "GPU Engine" counter category, sum the 3D engines' utilization from consecutive samples, and stop trying once the category throws. The two copies can drift apart, and a fix to one is easily missed in the other. The GPU load should be computed in one place with the same behaviour as now, and each reader should still keep its own sampling state.

Today GameMode keeps _gpuPrev, _gpuCat and _gpuCatOff. When the sensors report no gpuLoad, it reads "utilization percentage" from the "GPU Engine" category and keeps only instances whose name contains "engtype_3D". It sums CounterSample.Calculate against each engine's previous sample and clamps the result to 0–100. It yields null when no engine had an earlier sample, or permanently once the category has thrown. SystemStats repeats the same loop in SampleGpu. The differences are that it reports Gpu as 0 with GpuAvailable false instead of null, and that its catch-and-disable sits in the caller.

I'm pulling the loop into one small class, GpuEngines. Its Sample() returns a nullable percentage and owns the previous-sample dictionary, the lazily created category and the off flag. I'm not making it a single shared static instance. Each sample is the change since that reader's last sample, so two readers sharing one dictionary would take each other's intervals and report the wrong deltas. GameMode gets its own readonly instance, and its fallback becomes _gpu = _gpuEngines.Sample(). The sensor value still wins first, exactly as before. SystemStats maps the nullable result to GpuAvailable = gpu.HasValue and Gpu = gpu ?? 0. The try around the GPU call goes away there because the class catches its own failure.

The edge cases that must not change are these. An engine seen for the first time adds nothing until the next poll. Engines that vanish drop out of the dictionary. The very first call returns null. After an exception, every later call returns null without touching the counters again. A test should pin down that the first sample is null, that the sum is clamped, and that the class stays off once the category has failed.